When EyeRIS relaunches itself with "restart_ac" for multiple sensors, the relaunch can fail if the working directory is not the install folder. Also, a setup failure exits with code 0 and is only logged at debug level, which hides the failure. Both should be fixed.

When SensorNum is above 1, the code starts a new process with "restart_ac". It passes AppDomain.CurrentDomain.FriendlyName as the file name. That is a bare name, so the lookup depends on the current directory or the search path. If EyeRIS was launched from somewhere else, the relaunch misses the executable. Combining it with AppDomain.CurrentDomain.BaseDirectory makes the path absolute without changing the arguments. I pick that over relying on the working directory. It probably still needs a check on Linux, where FriendlyName may not match the launcher's file name.

The setup catch block logs with log.Debug and calls Environment.Exit(0). Its own comment admits the exit code hides the failure. I'll log at Error and exit with 1 so callers and tests can see it. Any scripts that expect 0 from a failed start need a look. A test should pin that a setup failure returns a nonzero code.